The native interop structs for DB2 routines describe their inline byte and integer arrays as small nested helper types whose only real content is a StructLayout size. Each holds one declared element, so the true footprint lives in an attribute, not in the field. Callers have to take the address of the field and cast it to a pointer to read names, the version string or the scratchpad. This is hard to read and easy to get wrong. I want these arrays declared as what they are, with lengths that are visible, and with the native layout left exactly as it is.

The code now models every inline array as a nested struct with a StructLayout Size and one element. sqlecUfobNotFlowedExpansion.reserved uses type w, which is 56 bytes with a single UInt64. In sqlec_udf_dbinfo, dbname, authid, tbschema, tbname and colname use x, y, z, aa and ab at 128 bytes each. ver_rel uses ac at 8 bytes. resd0 and resd1 are 2 bytes, resd2 is 32 and resd3 is 4. In sqludf_scratchpad, data uses ah at 100 bytes. The single-letter type names have no clear meaning. The doc comments already admit the problem: the sizes carry the layout, and "only the first is declared as a field."

The readers pay for this. The dbinfo wrapper builds each string from (sbyte*)&dbinfo->dbname and similar. It bounds the ver_rel scan with sizeof(sqlec_udf_dbinfo.ac). The scratchpad code passes (IntPtr)(&nativeScratchpad->data) to Marshal.Copy. None of these places say how many elements there are. A wrong Size, or a field added to one of the helper structs, would quietly move every later offset.

C# fixed-size buffers say the same thing directly. reserved becomes fixed UInt64[7]. The identifier fields become fixed sbyte arrays of the identifier length. ver_rel uses the short identifier length. The reserved pads are fixed sbyte[2], [32] and [4]. data uses the scratchpad length. I will use named constants on sqlecDB2Constants for the repeated lengths: SQLUDF_MAX_IDENT_LEN, SQLUDF_SH_IDENT_LEN and SQLUDF_SCRATCHPAD_LEN. They must equal the sizes used today: 128, 8 and 100. I still need to confirm that these constants exist with those values, or define them. I also considered MarshalAs ByValArray with managed arrays, but that would make the structs non-blittable. The code reads them through raw pointers from the engine, so that option doesn't fit. Keeping the helper structs with better names would leave the size hidden in an attribute, so I'm dropping them.

Layout is the main risk. A fixed sbyte buffer has alignment 1, the same as the helper structs with one sbyte field. A fixed UInt64 buffer has alignment 8, the same as w. So each field should keep its offset and each struct its total size. The reserved block must stay 56 bytes so that expansion lands where the engine expects. The 8-byte ver_rel also matters: it can fill all 8 bytes with no null terminator. The loop must keep its upper bound at the short identifier length, and must not fall back to a null-terminated read.

Every user has to change with this. A fixed buffer read through a pointer already acts as a pointer to its first element. So the String constructors take dbinfo->dbname directly, the ver_rel loop indexes dbinfo->ver_rel, and Marshal.Copy takes (IntPtr)nativeScratchpad->data. The structs are already unsafe, and the access is through pointers to unmanaged memory, so no fixed statement is needed. I should search the project for any remaining reference to the nested type names, for example sizeof(...ac), and update them as well.

Tests should check that the layout is unchanged. Compare sizeof and Marshal.OffsetOf on the three structs before and after: the offset of expansion, of codepg, platform, procid, tfcolumn, appl_id and dbpartitions, and the total size of sqlec_udf_dbinfo. A functional test should build a dbinfo buffer by hand and check the parsed strings. One case needs a ver_rel that fills all 8 bytes and one needs a shorter, null-terminated value. A scratchpad round-trip should copy length bytes and nothing past them.